When the MuChao (chaos) buff ends, the affected unit keeps running its chaotic attack loop. The loop is even started a second time, so every application of the buff leaves more attack loops running on the fight manager. When the buff ends, its attack behaviour should stop completely, and reapplying the buff should never stack extra loops.

Right now the buff's start code launches the chanluan coroutine on the FightManager singleton and throws the handle away. BuffEnd then calls StartCoroutine(chanluan()) again instead of stopping it. The loop never ends by itself, so each buff lifetime leaves at least two loops behind. They keep driving the unit after the buff's event and complete handlers have been swapped back. The fix is to keep the Coroutine returned by StartCoroutine in a field. BuffEnd then calls StopCoroutine on that same FightManager instance, because a coroutine can only be stopped by the MonoBehaviour that started it, and clears the field. I prefer this to adding a flag that chanluan checks each iteration. A flag would still let the loop finish its current wait, and it could race with a fresh application of the buff.

The null check guards against BuffEnd running when the start never happened, or running twice. The stale comment about loops piling up also needs to be updated. A test should apply and end the buff and confirm no chanluan loop keeps running. It should also reapply the buff and confirm only one loop is active.